In the Transactional group-listing call, the dictionary of query values sent to the server is named `orderbys`. It actually holds page, search, count, order and direction, so the name misleads anyone reading or extending the request code. It should be renamed to say what it holds. What is sent to the server must not change.

The method builds a dictionary of only the parameters that are set, so the server's defaults apply to the rest. Page goes in as "page", GroupName as "search" when it is not empty, and Limit as "count". Each OrderBy entry goes in with TryAdd as "order" and a lower-cased "direction". The whole dictionary is then passed to REST.Get. Only the sort entries relate to ordering, yet the variable is called `orderbys`, which suggests it holds just the sort keys. I'll rename it to `parameters`, which matches the existing comment about parameters being sent. This is a pure rename in the scope of this method, not a restructure.

The keys, the conditions and the TryAdd behaviour stay as they are, so with several OrderBy entries only the first still takes effect. The call to REST.Get changes only in the argument name. The ListContacts code gets the same treatment in parallel, with `any` becoming `reply` and `lb` becoming `subscription`. No new test is needed. Existing tests that check the query keys sent for each property combination should still pass unchanged.